The channel-edit form's messages msg006, msg007 and msg009 do not translate reliably. The lookup uses the current message text as its key, so results depend on that text or on an earlier translation. Each message should be looked up by its own identifier every time.

In the form's translation routine, the buttons and header get their text from fixed keys such as "Salva", "Chiudi" and "ModificaCanale". The three messages do not. Each one passes the current value of Module1.msg006, msg007 or msg009 to CercaTraduzione and writes the result back into the same field. That makes the lookup key whatever text the field holds right now. If the field starts with a sentence and not its key, the lookup probably misses. If the routine runs a second time, or another form has already translated the field, the key becomes text that is already translated. When the language changes in between, the old language's text can stay stuck in the field.

I will use the identifiers "msg006", "msg007" and "msg009" as keys, in the same way the controls already do. This only works if the translation table has entries under those exact keys, and I still need to check that. Other forms may translate the same Module1 fields in the same self-referencing way, so I should look for them as well. A test should load the form in one language and then reload it in another. After each load, all three messages should show the correct text for that language.